During a backup or restore, one failed file transfer can break the transfers after it. If the error is anything other than a network or I/O error, the worker keeps using the same connection. That connection may still hold unread replies, so later commands get answers meant for earlier ones, and files fail one after another. Any transfer error should leave the worker on a connection it can trust, so that only the file that actually failed is counted as failed.

As a related cleanup, file hashing should use one shared routine instead of a private copy in this file.

Each worker loop holds one authenticated connection `c` and catches any exception from a single transfer. In the catch it increments `n.Failed`, logs a warning, and then reconnects only when the exception is an `IOException` or `SocketException`. Every other exception keeps the same connection. The protocol is line-based request and reply, through `Line`, `Expect`, `Send` and `SendFile`, so a failure partway through an exchange can leave a reply unread or a file body half sent. The next command then reads the stale answer. Possible causes include a failed `Expect` check, a `long.Parse` on an unexpected `NEED` reply, or a local file error before the send completes. From there the worker keeps failing files whose own transfers were fine.

The fix I want is to stop classifying exceptions. After any failure, I close the current connection, open a new one with `Connect(push)`, and re-issue `USE` for `t.RemotePath`. I considered adding more exception types to the existing check, but I can't know ahead of time which errors leave the stream clean, and guessing wrong brings the misalignment back. Draining or resyncing the old stream won't work either, because nothing in the framing marks where a reply ends after a partial file body. A fresh connection costs a reconnect, but errors should be rare. I'll call `Close(c)` rather than `c.Dispose()`, probably because that helper tolerates a connection that is already broken; I still need to confirm that. I'll set `c` to null before reconnecting, so that if `Connect` or the `USE` exchange throws, nothing later disposes a dead connection a second time. I also need to check how the surrounding code cleans up `c` on exit when it is null.

The second part is hashing. This file has a private `FileHash` that duplicates the one in `ServerEngine`. I'll make that one internal and call `ServerEngine.FileHash` from the download verification, from `DEDUP`, and from the `BATCHB` line building. Once the local copy is gone, the `System.Security.Cryptography` using is no longer needed here. One behavioural difference matters. The shared version returns null when the file can't be read, while the local one threw. On download, a null hash can never equal the server's hash, so the file is treated as a bad hash and the temp file is deleted, which seems acceptable. On upload, concatenating null produces an empty hash field in the `DEDUP` and batch lines instead of an exception. I need to check how the server parses an empty field, and whether the client should skip an unreadable file instead of sending it.

Edge cases remain. If reconnecting fails, the exception now escapes the catch and ends that worker, the same as when the old code reconnected for an I/O error. Also, `progress` must still advance once per file whether or not the transfer failed.

A test should make one transfer fail with a non-I/O exception, such as a malformed reply to `DEDUP`, and then check three things. The next file on that worker succeeds, `n.Failed` goes up by exactly one, and a new connection is opened with `USE` sent again. A second test should upload a file that can't be opened and pin down what line is sent and how the failure is counted.